The command-line parser mixes up its name pattern with a separate parameter-pattern regex. When `NamePattern` is set, the compiled regex is stored in the field named for the parameter pattern. Name extraction then matches against that shared regex. As a result, the configured name pattern and any parameter pattern can overwrite each other, and parameter names may be extracted with the wrong expression. Setting `NamePattern` should reliably control how parameter names are recognised, independent of any other pattern setting.

Right now the `NamePattern` setter rejects an empty string. When the value differs, it stores it and compiles `^{value}$` into `_paramPatternRegex`. Three places then match against `_paramPatternRegex` and read the `name` group to resolve a `ParameterPattern`: the two loops over parameter names and name patterns, and the look-ahead at the next parameter when the argument string is empty. The field name suggests the regex belongs to a parameter-pattern concept, not the name pattern. So the name pattern probably shares storage with something else that also writes to it, and whichever setting was applied last wins. I still need to check where else `_paramPatternRegex` is assigned.

The fix I want gives the name pattern its own compiled regex, built in the `NamePattern` setter, and uses it at all three name-matching sites. I'm not renaming the existing field, because other code may legitimately depend on the parameter-pattern regex. That stays separate, and the related changes elsewhere need to keep it consistent.

One edge case concerns initialisation. The setter only rebuilds the regex when the value changes. If a constructor or default path assigns `_namePattern` directly, or relies on the old field being built there, the new regex could be null, and the first `Match` call would throw. I need to make sure every construction path assigns through the setter or builds the new regex too. A test should set a `NamePattern` containing a `name` group, parse arguments, and check that the names resolve correctly. It should also check that changing any other pattern setting afterwards does not alter name matching.